The street screen's UI code is hard to maintain. Its local names say nothing (intValue, list2, ui2, vector2, num4, flag, manager2). Every handler registration wraps the method in a spelled-out delegate constructor. Conversation ids and the seconds-per-day divisor are written as hex literals, and casts to float are redundant. The comment on the clerk refresh countdown also describes rounding the code does not do. I want this code readable and the comment accurate, with exactly the same runtime behaviour: the same listeners, the same slide animation, the same day count and the same conversation ids.

The street UI builds rows of NPC heads. It slides them in or out of 140-wide slots each frame in OnNpcChangeRunnerHandle and wires clicks and events through several dispatchers. The logic works, but it reads badly. The two loops share an int called intValue and a float called f, and they use list and list2, ui and ui2, anchoredPosition and vector2 for the same roles. Manager locals are called instance or manager2, and the touch check stores its result in flag. I rename these by role: i, targetX, removeList and addList. I can reuse ui and anchoredPosition in the second loop because each is scoped inside its own for body. gameMgr and configMgr name the managers, and overUI names the touch check. None of this changes what runs.

The delegate noise is the other large item. Each AddListener and RemoveListener call builds a UnityAction, EventDelegate or EventDispatcher<EventData>.EventDispatcherDelegate around a method. Passing the method group produces the same delegate type by implicit conversion. Delegate equality compares target and method, so RemoveListener(this.OnNPCClickHandle) still matches what AddListener registered. The remove-then-add pattern in AddListener keeps working, including the unconditional removal of "REFRESH_MARKET_TIPS". I should check that none of these dispatcher methods has an overload that would make the method group ambiguous. If one did, the compiler would say so.

The literals come next. 0x89 and 0x8a passed to ConversationUI.ShowConversationUI become 137 and 138, the same values written in decimal. The (float)(i * 140) casts in the layout loops are redundant, because an int converts implicitly to the float parameter of Vector2.

The refresh countdown needs care. The current expression divides ClerkRefreshTime - GameTime by 0x15180 (86400) and only then casts to float for Mathf.CeilToInt. So the division is integer and truncates, and the ceiling does nothing. With 90000 seconds left it yields 1, and the label shows 2 days. The existing comment says ceil(1.04) = 2, shown as 3 days, which is wrong. I replace the hex with GameConst.OneDaySec, which I take to be the project's existing seconds-per-day constant. I rewrite the comment to describe the truncation honestly. I must confirm that OneDaySec is an int equal to 86400. If it were a float, dropping the cast would turn this into float division and change the displayed day count. I am keeping current behaviour, not fixing the rounding, so the operand types must stay integral. The local becomes days.

No other file needs touching. Existing behavioural comments stay, except the corrected countdown one. That includes the note that staying heads may get a second click listener once their slide ends. The rename must not move the removal of ui from addNpcDic or addList relative to that AddListener call. Both loops still iterate copied key lists backwards while removing from the dictionaries.

A test should confirm that nothing observable moved. Showing the screen twice must leave one REMOVE_NPC handler and one out-button handler. A REMOVE_NPC event must still slide the removed head out, settle the others at index × 140 and reattach their click handlers. With 90000 seconds to the clerk refresh, the label must still read 2 days, and exact multiples of 86400 must keep their current count. The two conversation NPC types must still open conversations 137 and 138.